In the document-package wizard (Пакет документов), once a client is found and chosen and the user presses Далее, the next page should list that client's contracts in force so the user can build documents against one of them. Nothing currently checks this path, so it could break without anyone noticing. I want a regression test covering search, selection, advancing the wizard, and the contracts that end up listed.

The wizard frmDocumentWizard has a toolbar search box, txtClientSearch, and a button, btnSearch, that fill the grdClients grid. The wizPrimary WizardControl then moves on to a page whose contracts grid is held in _grdContracts. This test class already drives forms through reflection helpers: Field(Of T) reaches private controls, and Rows(form, action, gridName) runs an action and returns the grid's rows. I am reusing those helpers and not adding test hooks to the form. The test seeds a uniquely named client with a valid INN, an Orders row for division 1, and one Contract titled 'Розница' with contType 0. The Orders row is there probably because the search only returns clients with orders in the division, but I still need to check that. Then the test types the name, clicks search, adds DataRows(0) to SelectedRows, and calls SetNextPage.

What the test has to pin down is that the rows carry their contract ID in Tag and that the result is exactly {cont}. An exact match catches both a missing contract and contracts from other clients leaking in. The unique Ticks-based name keeps grdClients down to this single client, so taking row 0 is reliable. Whether the contract counts as "in force" depends on contDate being now(), and I should confirm the filter the wizard applies.